The EBX class attributes such as GetTeamDivision are hard to read. Their metadata arguments carry casts that add nothing: the instance size is wrapped as (ushort)(24+8), and the field-type sum is cast to ushort a second time. I want these expressions written without the extra noise, while every size, offset and type flag keeps exactly the value it has now.

On GetTeamDivision, the EbxClassMeta attribute passes its size as (ushort)(24+8). The EbxFieldMeta on TeamId builds its type word from (ushort)EbxFieldType.ComplexValueFlag ORed with (ushort)((ushort)EbxFieldCategory.DefaultCategory + (ushort)EbxFieldType.Struct). The outer cast on the sum does nothing useful. In C#, both ushort operands of | are promoted to int anyway, so the argument is an int constant with or without that cast. The size argument 24+8 is a small int constant, and that should convert implicitly to whatever parameter type the constructor takes, probably ushort.

The fix is to drop only the outer casts and keep the inner (ushort) casts on the enum members. Those inner casts are what make the enum arithmetic compile. The same pattern repeats across the sibling provider and node-data classes, and some of those also have (Type)(null) casts to simplify, so I'll apply the change the same way in all of them. What a test should check is that the attribute values do not change: the instance size stays 32 here, the TeamId offset stays 40u, and the field type word is the same integer as before. Reflecting over the attributes and comparing them with their current values would confirm that.